The module's container helpers exist in two copies that disagree. There are two ways to append to a vector, and they grow storage by different rules. There are two ways to tear down or copy a map's nodes. Several vector destructors and smart-pointer range copy/move routines each hand-roll the same walk-then-free loop. As a result, the same operation behaves differently depending on which caller reaches it, and any fix has to be made twice. I want one implementation per operation (append, destroy a vector, destroy or copy a map, construct a range), with every caller and test going through it and behaviour unchanged.

Right now the file keeps a private AppendSlot, documented as growing storage by half, and a private AppendPlain that copies a value of a given size into that slot. Another file has its own AppendElement, which doubles capacity when full, plus PushBackCopy and PushBackReference built on it. The tests and the CDrawing wrappers call those second versions directly. So a vector of ints appended through PushBackInt grows one way, while the same vector appended through PushInt grows another. Teardown is duplicated the same way. lgb, DestroyLoopVector and DestroyFaceVector each loop over fixed-size elements, call a per-element cleanup, then free the storage with OrphanAllPoint3dIteratorsCore. That is exactly what a generic DestroyVector with an element size and a destroyer already does.

I am keeping AppendSlot as the single growth routine and making it internal, so tests and other files can reach it. I am renaming AppendPlain to PushBackCopy, so the internal name callers already use survives and the doubling copy can go. The CDrawing int wrapper moves to PushInt. The smart-pointer push moves to the shared store path, and the tests follow: AppendElement becomes AppendSlot, and PushBackReference becomes StoreValue. I choose the half-growth rule over doubling because it is the one this file's callers already depend on. Growth policy should not leak into results anyway, only into capacity, and nothing here reads capacity directly.

For the destructors, I collapse each loop into a call to DestroyVector with 48 or 24 and the matching cleanup. I need to confirm that ReleaseElement, OrphanAllPoint3dIteratorsCore and DestroyLoopVector all fit the void*-taking function-pointer type. The behaviour must stay the same: every element is cleaned, then the storage is freed. DestroyVector skips the per-element walk when the destroyer is null, which none of these callers pass.

CopyRange and MoveRange for smart pointers are the same 8-byte walk with a different per-slot step. One adds a reference after copying; the other copies and then nulls the source. I route both through one range constructor, with an element size of 8 and a per-element step. The step functions have to keep exactly those semantics: a reference taken on copy, and sources left null on move. Both functions still ignore the allocator parameter, as before.

On the map side, tree teardown lives in two places. One version takes a bool for string keys, the other a value-destroyer callback. I keep the callback form, let it accept null, and make glt and gio thin calls. The copy routine becomes a copy-assign that takes an optional destroyer and copier and returns early on self-assignment. The caller here builds a fresh head and then copies 72-byte nodes, so I pass null for both callbacks, which matches the old CopyTreeNodes: erase with no value destruction, then a shape copy.

Tests should pin down the following. Appended contents survive growth across several reallocations. A pushed smart pointer bumps its reference count. CopyRange raises counts and MoveRange nulls its sources. The destroy routines free nested loop storage. A copied map has the same shape as its source. The existing drawing-name pair test and the by-type map copy test already cover the renamed entry points, and should pass unchanged apart from the names.